Skill damage against regular enemies and both bosses is scaled by the global player's skill damage modifier, not by the modifier of the character that actually used the skill. If a skill belongs to someone other than Game1.g.Player, or that player's modifier changes, hits come out scaled by the wrong value. Each skill's damage should follow the modifier of its own user, so damage stays consistent and predictable whoever performs the attack.

The hit code runs in three places: the loop over enemies, the branch for currentBoss and the branch for secondBoss. In each, it computes damageDealt, applies a 1.5x critical bump where relevant, and then multiplies by a skill damage modifier only when that modifier is above zero. The comment says a zero or negative value leaves damage unchanged. The trouble is the source: every branch reads Game1.g.Player.skillDamageModifier. The skill already has an owner reference, so the global lookup ties the damage to whoever Game1.g.Player happens to be, not to the caster.

I'll switch all three sites to owner.skillDamageModifier and keep the positive-only guard and the cast order exactly as they are. One option is to cache the modifier in a field when the skill is created, but that would miss changes to the owner's modifier while the skill is active. Reading it at hit time matches what the code does now, apart from the source. I should check that owner is always set before these paths run. If a skill can exist without an owner, this would throw where the old global read didn't. I should also check that owner's type exposes skillDamageModifier.

A test should give the owner a modifier different from the global player's and confirm that enemy, currentBoss and secondBoss hits use the owner's value. It should also confirm that a zero or negative owner modifier leaves damage unscaled, and that the critical 1.5x still applies before the modifier in the boss paths.